The bathymetry module no longer builds against the current mapping API. The member-changed handler checks a hint name that has been renamed, and the cd_draworder sort fix uses a sort-direction value that has also been renamed. Both behaviours should compile and keep working unchanged.

Two places use names the mapping API has changed. The map member property-changed handler re-evaluates whether a member is bathymetric only when its event hints include MapMemberEventHint.DataConnection. That member is now MapMemberEventHint.DataSource. In the sort-order fix, any FeatureSortInfo whose FieldName exactly equals "cd_draworder" gets SortDirection set to SortOrderType.ASC, and that value is now SortOrderType.Ascending. I am swapping in the new names rather than widening the check to more hints, because the comment says data connection changes are the only ones that matter. The other property changes should stay ignored. The exact, case-sensitive field match and the apply-once guard stay as they are.

I also need a using for ArcGIS.Desktop.Internal.Mapping, which probably holds a type the file now resolves. I still need to confirm which one. A test should pin two things: a data-source change on a layer still triggers the bathymetric re-check, and cd_draworder still ends up ascending while other sort fields keep their direction.